When a slab's face extends past the room and the room boundary cuts it into several separate pieces, the plaster finish comes out wrong. Every piece of the clipped outline is merged into one boundary, so each face gets a single malformed layer instead of one layer per piece. Any shaft or opening in the slab is attached to that merged shape rather than to the piece it actually sits in. The wanted result is that each disconnected piece becomes its own finish layer and carries only the holes that lie inside it.

Right now, for each face loop the builder calls GetFloorSurfaceLoops with one CurveArray for the outline and a list for the holes. Inside that method the polygon result is clipped against roomBoundList. Every contour that is not a hole has its curves appended into the same contourArray. The caller then adds that one array to outerLoopList and adds the whole holeArrayList to holeLoopList. When the clip leaves two disjoint pieces, as with a U-shaped slab whose arms reach the two ends of the room, the curves of both pieces end up in one boundary. That is not a valid single loop. It also ties the hole list to that merged shape instead of to the piece that contains each hole.

The fix is to stop flattening at the source. GetFloorSurfaceLoops takes a List<CurveArray> for the contours and adds each non-hole curveArray as its own entry. I could instead split the merged array apart afterwards in the caller, but that means rebuilding connectivity from loose curves. The polygon operation already hands back the pieces separately, so keeping them separate there is simpler and less fragile. The doc comment on that method probably wants a refresh so it matches the new signature.

In the caller, the hole lifting onto the sloped plane stays as it is. It still runs over the full holeArrayList when planarPlane is not null. After that, I loop over the outline pieces. For each piece I add its array to outerLoopList and pair it in holeLoopList with only the holes that belong to it. To decide which piece a hole belongs to, I take the piece's start points as HyPoint2D and test the first endpoint of each hole with MathCalcFunc.CalcPointLoopPos at a tolerance of 0.01. A hole stays with the piece unless the result is ptOutside. Testing only one point assumes holes never straddle pieces. The clip probably guarantees that, since holes are results of the same operation. Counting boundary points as inside means a hole touching a piece edge is not lost. The test uses XY only, which fits because the outline is flattened to one Z.

The test should use a U-shaped slab with a shaft in the west arm, cut in two by the room. It should check that the top and the bottom each give one layer per end, four in total, each 1900 wide. It should also check that exactly two openings exist, and that both are hosted on layers lying west of x = 2000.